When the device driver's background initialisation thread asks the SDK manager for a progress window or an error message, the window is created on that worker thread rather than on the frame's GUI thread. It can then hang or misbehave, and callers have to reach across threads just to close it. The same can happen before any module has been requested. Every user-interaction window (message box, error message, input box, progress window) should appear on the thread that created the DTM, whichever thread asks for it. Progress updates must keep the order they were asked in.

At present the manager learns its GUI thread late. `_ctlGui` and `_iGuiThreadId` are set lazily inside the module request path, on the thread of the first RequestModule. Until that happens, `Dispatch` runs a delivery directly on whatever thread calls it. The ISDKUserInteraction members have no thread handling at all. `MessageBox`, `ErrorMessage`, `ProgressBar` and `InputBox` create their forms on the calling thread. The driver's offline and online initialisation runs on its own thread and calls `ProgressBar` and `ErrorMessage`, so those windows end up on a worker thread. That thread probably has no proper message loop, and the windows are owned by a thread the frame does not control.

The root cause is that the GUI thread is bound to the wrong event. The thread that matters is the one the frame creates the DTM and its components on, and the manager is constructed on exactly that thread. So I create the `Control` and record the thread id in the constructor. That makes `_ctlGui` always non-null, which lets me drop both null checks: the lazy setup in the request path, and the "run directly while no module was requested" branch in `Dispatch`. Deliveries then always go through the ordered queue.

With the GUI control known from the start, each interaction call checks `_ctlGui.InvokeRequired` and re-enters itself on the GUI thread, but not all in the same way. `MessageBox` and `InputBox` return an answer, so they must use `Invoke` and wait. `InputBox` has an out parameter that a lambda cannot capture, so I route it through a local and copy it out afterwards. `ErrorMessage` and `ProgressBar` return nothing, and the GUI thread may itself be blocked waiting on the caller, as when it waits for the driver's offline initialisation. A synchronous `Invoke` there could deadlock, so these two are posted instead. For `ErrorMessage`, `BeginInvoke` is enough. For `ProgressBar`, ordering matters: an open, an update and a close must not overtake one another. I route it through `Dispatch`, which already serialises deliveries in the order asked.

One edge case remains for the answering calls. If the GUI thread is blocked on a worker that calls `MessageBox` or `InputBox`, that worker will still wait. I accept this because these calls need a result, and I note it in a comment on the region. `CLog.AddToErrorLog` inside `ErrorMessage` now also runs on the GUI thread, after posting. That is harmless, but the log entry is written later than before. On the GUI thread itself every call keeps its direct path, so a call from the GUI thread behaves as it does today.

The constructor now depends on running on a thread that later pumps messages. Frame code and tests that construct the DTM probably already do so from the GUI thread, but that still needs a look. The documentation comments on `_ctlGui` and `Dispatch` also have to be updated to describe the new binding.

For tests, the existing online-initialisation test currently finds the "DeviceDriver" error form from another thread and closes it through `frmMessage.Invoke`. It should instead expect the form on the test's own thread, meaning `InvokeRequired` is false, and close it from a WinForms timer while pumping with `Application.DoEvents`. I also want a new test that calls `ProgressBar` from separate threads to open, update and close the window. It should assert that the window appears on the thread that created the DTM, then is disposed, and that no progress form is left open.